The 5000-gold daily free reward cannot be claimed on the first day of a month, even when the player last claimed it on the final day of the previous month. A claim on consecutive days should always pay, including across a month boundary, so that players don't lose a day's reward.

Right now BuyItemGold pays the 5000 reward only when System.DateTime.Now.Day minus LastDay equals 1. LastDay holds only a day of month, taken from CtrScore.InsCtrScore.LastTime. Comparing day numbers works inside a month. On the 1st, though, the saved day is 28, 29, 30 or 31, so the difference is negative and the claim is refused. The cleanest fix is to let DateTime do the calendar work. I take today's date, step back one day with AddDays(-1), read its Day, and compare it with LastDay. That keeps the stored value as a bare day of month, so the saved data and the write of LastTime after a successful claim stay as they are. A modulo trick on the difference would need to know each month's length, and DateTime already handles that.

The store test currently seeds LastTime as DateTime.Now.Day - 1. On the 1st that gives 0, which tests nothing, so it should seed with DateTime.Now.AddDays(-1).Day instead. The test should also confirm that a second claim on the same day does not pay again.